Writes to a frozen cached collection are not refused. The write path treats a frozen snapshot as just another read-only list, so it copies it and goes on mutating. Clearing a frozen collection also succeeds. Every mutation of a frozen collection, clearing included, should fail with an InvalidOperationException. That makes frozen collections actually immutable to their callers.

The Items getter does copy on write. When the backing items list is read-only, it replaces it with a new List<T> before handing it out for mutation. Its comment says this covers both the shared empty list and a frozen snapshot. So a frozen collection gets quietly unfrozen in effect: the caller's write lands on a private copy instead of being refused. ClearItems just reassigns items to empty, so clearing a frozen collection also "works". The fix is to check IsFrozen at the top of the Items getter and in ClearItems, and throw InvalidOperationException("The collection is frozen.") there. That keeps the copy-on-write path for the shared empty list only. Putting the check in the getter covers every write that goes through Items. I should probably confirm that nothing reads through Items on a read-only path, or reads would start throwing.

The sibling collection in the Office caching namespace has the same getter and ClearItems, and it needs the identical guard and updated comments. Tests should cover four things. Adding, setting, removing and clearing on a frozen collection each throw. Writes on an unfrozen collection that still holds the shared empty list copy it and succeed without touching the empty instance. Enumerating or indexing a frozen collection keeps working.